When an order instruction has not been dealt yet, asking for its acting dealer returns the logged-in user's id instead of the dealer the instruction is assigned to. It should return the assigned dealer, so instructions waiting to be dealt show who is responsible for them.

Today `GetActingDealerId` runs a first query and falls back to the Assigned lookup only when that query gives back a null table. For an instruction that has not been dealt, the first query probably returns an empty but non-null table. The `dt != null` check passes, the inner row-count check finds nothing, and the login id is kept. The fallback that would read the assigned dealer is never reached. The fix is to treat empty the same as null, so the outer condition becomes `dt != null && dt.Rows.Count > 0`, and the comment needs to match. I could instead add a separate empty-table branch, but that would duplicate the fallback. Widening the guard reuses the existing lookup.

The test needs to pin this down. It sets `LoginID` to "1234" and inserts only an 'Assigned' ORDER_INSTRUCTION row with dealer "5678". Then it asserts that the acting dealer is "5678" and not the login id.